The report class in the Gartetix printing code has confusing local names that slow down anyone reading it. A local holding the loaded project is prefixed with an underscore, which makes it look like a field next to the real field `_projectId`. The local holding the report status text for the watermark is called `_wordBreak`, which says nothing about what it holds. There is also a needless pair of parentheses around `_subReportHeaderImage` when its report source is assigned. I want these cleaned up so the names follow local-variable conventions and describe their contents, with no change to how reports render.

The header-building code loads the project with `aContext.Projects.Include(...).FirstOrDefault(p => p.ProjectID == this._projectId)` and stores it in a local called `_project`. It then reads `ProjectLong` and `ProjectShort` from it to fill `xrTableCell_Left2` and `xrTableCell_Right2`. In this class, underscore-prefixed names are fields, such as `_projectId`, `_setting`, `_headerImage` and `_xrLabelWatermark`. So `_project` reads as though it were instance state. I'll rename it to `project`. That name is lowercase and can't collide with the `Project` type it is declared with.

The watermark branch calls `_currentReport.GetReportStatusLocalizedString(...)` and keeps the result in `_wordBreak`, which is then passed to `XRControlsGenerator.CreateXRLabel`. The value is the localized report status text, so the name misleads. Why it is called that is unclear, and it doesn't matter here. I'll call it `reportStatusText` and update its one use in the `CreateXRLabel` call. The parentheses in `(_subReportHeaderImage).ReportSource = _headerImage;` do nothing, so I'll drop them while I'm in the file.

I'm deliberately not touching the null handling. `project` comes from `FirstOrDefault` and is dereferenced without a check, and `_setting` is used with `?.` in some places but directly in `_setting.CultureInfoForPrinting` for the watermark. Both of those are behaviour questions, and mixing them into a pure rename would make the change harder to review. All three edits are local and only change names or drop redundant parentheses. Before finishing, I should make sure no later part of the method still refers to `_project` or `_wordBreak`. I also need to check that the new names don't shadow an existing local or field called `project` or `reportStatusText`. The compiler would flag a clash between two locals, but it would not flag a local silently hiding a field.

The behaviour must stay the same, so a test should pin the rendered output. For a known project, the two header cells should still show the localized "Project" prefix with `ProjectLong` on the left and `ProjectShort` after the "Number_Colon" text on the right. When a watermark is allowed and none exists yet, the watermark label should still carry the report's localized status string. A simple before-and-after comparison of a generated report header would cover this.